Two bugs in the party code. First, when a boosted hero is removed from the party, the refunded exp is paid back as if it were newly earned. An active Blessing of Boost multiplies it, and it adds to mission boost, so removing a hero becomes a way to make exp. The refund should return exactly what was spent and earn nothing. Second, a heal tap outside battle while the only hero is down raises an error. It should simply find nobody to heal.

In HeroEntry, the remove path works out the refund, either the last boost's price or the summon cost, and passes it to playerManager.AddBoost. AddBoost is probably the path for earned exp, which applies resource multipliers and counts toward missionBoost. That is wrong for a refund. I will call SpendExp(-refund) instead, so the exp comes back unchanged. I prefer this over adding a flag to AddBoost, because a refund is the undoing of a spend. I still need to check that SpendExp accepts a negative amount cleanly and does nothing else on the way.

In PartyView, the loop that looks for the member with the least health runs up to members.Count. That list probably also holds hidden slots with no hero, so reading their lifebars fails. The loop should stop at memCount. A zero lifebar value already marks a dead member and doubles as "nothing found", so with the only hero at zero hp the index stays -1. Whatever runs after the loop needs to treat -1 as "heal nobody".

In PartyTests, I will extend the remove test. It sets a Boost multiplier of 3 before the removal and checks that boostExp returns to 80 and missionBoost reads 100. It also checks that the "Add" label is hidden. For that, the harness in Scenes has to parent each partyButtonLabel under its button, so that hiding the button hides its label. The tutorial test will keep a reference to Novisse, wait, deal her full hp as damage, tap tapArea, and require no errors.